Refreshing the attachment list corrupts the columns. After a refresh, some items still carry old size, type and date values, and the new values get appended after them, so the columns drift out of place. Separately, saving an attachment under a new name, renaming an attachment, or dropping a file onto the list fails with an error whenever the file has no extension. Both problems should be fixed. A refresh should leave each item with exactly its name followed by current size, type and modified date. Extensionless files should work like any other, with the full name used as the editable or stored name.

Two places rebuild a ListViewItem's subitems from getFileInfo: the single-item update and the loop over listView1.Items. Both clear the old subitems with a for loop that starts y at 1 and calls RemoveAt(y) while comparing against SubItems.Count. Each removal shifts the later entries down one slot, and y still advances, so every other subitem survives. With subitem 0 plus three data columns, one refresh leaves a stale entry behind, and the three new values are appended after it. That is why the columns drift.

The simplest correct clear is to keep removing index 1 while Count is greater than 1. That always leaves subitem 0, which the comment says is the item's own text. I thought about iterating backwards from Count - 1 down to 1, which also works, but the while form is shorter and its purpose is obvious. I use it in both places so they stay identical.

The second bug shows up at three call sites: the save-as dialog, the rename dialog, and the drag-drop handler. Each strips the extension with Name.Replace(Extension, ""). For a file with no extension, FileInfo.Extension is an empty string, and String.Replace throws ArgumentException when the old value is empty. That breaks the dialog or the drop for such files. I guard each call by checking Extension.Length > 0 and otherwise use Name unchanged. I keep the existing stripping behaviour for files that do have an extension rather than rewriting how the base name is computed, so that case stays as it is. Later code appends the extension again; for an extensionless file that appends nothing, which probably holds, but it still needs a look.

Tests should cover three things. First, refreshing an item that already has three data subitems leaves exactly four subitems, in the order size, type, date. Second, refreshing twice gives the same result as refreshing once. Third, a file named without a dot, and a dotless file inside a directory whose name contains dots, can be renamed, saved under a new name, and dropped without an exception, with the prompt prefilled with the full file name.